In the drag-and-drop game, a correct drop whose step has no audio clip named after the answer's number throws an exception, which breaks the correct-answer coroutine. A missing clip should just mean no sound plays, and the game should carry on normally.

After a correct drop, the coroutine plays the "true" animation and the "right" sound, waits 0.5 seconds, then looks up the step's audio list in GameDataPool.resources by gameId and the key "step" plus id. It searches that list with Find for the entry whose resourceName equals stt, and reads .audio straight off the result. When no entry matches, Find returns null and reading .audio throws. The existing `if (clip != null)` check only guards against an entry that exists but has no audio. I'll use a null-conditional on the Find result so a missing entry gives a null clip, and the existing check then skips PlayClip.

The dictionary lookups by gameId and step key can still throw if those keys are absent. Handling that is a separate question and probably needs a look at how the resources are loaded. A test should drop a correct item whose stt has no matching clip and confirm that nothing throws, no clip plays, and the rest of the coroutine still runs.